Both Fisher add-ins in this file, the trigger indicator and the Fisher indicator, call a shared Fisher calculation entry point that the project is moving away from. They should use the same Fisher transform calculation that the other Fisher-based add-ins use, so every Fisher path goes through one calculation.

Right now FisherTriggerIndicator.GetData and FisherIndicator.GetData each set e.FisherIndicator to their own enum value (Trigger_Indicator or Fisher_Indicator). They also set e.Transform_Target to Historical_Prices. Then each hands the input to FisherSharedIndicator.GetData. FisherCrosses is being moved from Fisher.GetData to Calculations.FisherTransformCalculator.GetData. The plan is for one calculator to serve every Fisher caller, so these two should point at it as well. Otherwise the old shared entry has to stay alive only for them.

This is a one-line retarget in each class. The input mutation stays as it is, and callers still see e changed before the calculation, as the comments note. I also considered leaving FisherSharedIndicator as a forwarder, but calling the calculator directly is clearer. I still need to check whether anything else references FisherSharedIndicator before it can go. A test should confirm that each indicator's output for fixed historical prices is the same as before.